Under Mono, the caption panel of the slide menu cannot be clicked. Hovering over the caption makes it flicker between its entered and left states without end, and the clicks are lost. The caption should react normally to the mouse and accept clicks on Mono as it does on Windows.

Today the MouseEnter handler for pnlCaption and lblCaption sets pnlCaption.BorderStyle to FixedSingle, and the MouseLeave handler sets it back to None. Each handler also swaps the background images and the label's fore colour. Under Mono, changing BorderStyle rebuilds the native window. The rebuild raises Leave and then Enter again, so each handler triggers the other in an endless loop, and a mouse click never lands while the window keeps being recreated.

I could try to guard the handlers against re-entry, or compare the mouse position with the bounds. Both depend on the order in which Mono raises events and stay fragile. The simplest fix is to stop changing the border on hover. The hover cue is carried by BackImage_MouseEnter against mBackImage and by TitleForeColor_MouseMove against TitleForeColor, and those stay as they are. I will leave a comment so the border change is not added back. A manual check on Mono should confirm that hovering no longer flickers, that a click on the caption registers, and that the hover colours still change.